The pager control in ElteFen.Web is hard to read and maintain. The private method that raises the page-change event is called CellEvent, which says nothing about what it does. The page-index dropdown's handler carries a stray "111" in its name. The style helper's loop variable is misspelled. The page-count calculation also wraps integer division in a pointless floor-and-cast. Please tidy these names and that expression so the code reads for what it does. Paging behaviour must stay exactly the same for pages that use the control.

Every navigation path in this pager funnels into one private method. Open and Refresh call CellEvent directly, and the Next, Previous, First and Last click handlers, the page-index dropdown handler and the page-size dropdown handler each adjust PageIndex or PageSize and then call it. That method builds a ChangePageArgs and fills in PageSize and the rest, so it clearly exists to raise the page-change notification. The Chinese comment above it says it fires the CHANGINGPAGEINDEX event. The name CellEvent doesn't convey any of that. I'll rename it RaiseChangePageIndex, which follows the usual Raise-prefix convention for a method that fires an event. It's private, so every caller sits in these handlers, and I can update them all together.

The dropdown handler PageIndex111_SelectedIndexChanged has a "111" suffix whose purpose is unclear. Its sibling is PageSize_SelectedIndexChanged, so PageIndex_SelectedIndexChanged matches that pattern. The handler is attached in CreateChildControls through a new EventHandler on c_PageIndex.SelectedIndexChanged. That subscription has to change in the same edit, or it won't compile. I should still search the project for any other reference to the old name, such as markup, though as a private method it probably has none.

In DefaultPageInfo the page count is computed as RecordCount % PageSize > 0 ? (int)Math.Floor((double)(RecordCount/PageSize)) + 1 : the same floor expression. The division happens inside the parentheses before the double cast, so it is already integer division. The floor and cast do nothing except convert int to double and back. Assuming RecordCount and PageSize are ints, which the modulo and the surrounding comparisons suggest, plain RecordCount/PageSize gives the identical value. I'll keep the ternary rather than switch to a ceiling formula such as (RecordCount + PageSize - 1) / PageSize. The ternary matches the existing comment: 25 records at size 10 give 3 pages, 20 give 2. Keeping it keeps the edit obviously behaviour-preserving. The guard PageSize > 0 still protects the division, and the clamp of PageIndex to PageCount stays untouched.

The edge cases for the count are the ones the comment names. I'll also check RecordCount of zero, which yields zero pages. When PageCount is zero, the clamp does not fire because of its PageCount > 0 condition. The simplified expression produces exactly the same results for all of these, since only the redundant conversion is gone.

The loop variable tWeControls in setControlStyle becomes tWebControl, singular and spelled correctly. Its three uses, for CssClass, ForeColor and BackColor, change with it. I'll leave alone the existing comments about Next and Previous relying on disabled buttons for bounds. Tightening those checks would be a behaviour change outside this cleanup.

A test should pin the page count for 25 records at size 10 (3), 20 at size 10 (2), and 0 records (0). It should also confirm that each navigation handler and the dropdown handlers still raise the page-change event exactly once, with the expected PageIndex and PageSize in the args. Changing page size should still come through with PageIndex reset to 1, as the setter comment states.